Almost every method, constructor and property accessor in the RecordingForm form, and in many other classes across the solution, carries a NoInlining attribute. That covers trivial getters such as OCnfCur, Dispose, InitializeComponent and the button click handlers. Nothing in the code depends on these methods being kept out of inlining. The attribute adds noise to every declaration, stops the JIT from optimizing tiny accessors, and makes the files harder to read and maintain. The wanted result is the same classes with identical behaviour, but without these blanket inlining directives, so the code reads like ordinary C#.

At present RecordingForm marks nearly every member with the NoInlining flag from System.Runtime.CompilerServices. That includes the constructor taking sMode, both accessors of OCnfCur, OTraitCurr and finessEpmsi, and the Charge* loaders. It also covers InitGrid, CreateTableStyle, CreateColumnStyle, CreateAdapter, Dispose, InitializeComponent, the Load and Click handlers, SelectCurrentUm, FindUmRow, SaveTable, LoadTable and comboRefFiness_SelectedIndexChanged. The only reason the file imports System.Runtime.CompilerServices is to use that attribute. None of these methods reads the attribute at runtime or inspects its own stack frame in any way that the lines here reveal. As far as I can tell, the attribute simply sits on every declaration without serving a purpose.

The same pattern runs through the other classes that change alongside this one. The CEtape wrappers around the native leclc, merge, merge2 and merge2b entry points carry it, as do EtapTrait (including its static constructor), the export and PmsiExporter classes, and even the Settings accessors under AGRAF.Properties. The attribute is applied mechanically rather than on purpose, so the fix should be just as mechanical: strip it everywhere. Where the namespace import then has no other users, remove that as well. In this file the using for System.Runtime.CompilerServices goes. I still need to check that nothing else here uses that namespace, for example RuntimeHelpers or CallerMemberName. Nothing in the visible members does, but the compiler will tell me if I am wrong.

I considered keeping the attribute on a few places where it might plausibly matter. Stack-walking code is one case, since it relies on frames not being merged, and the P/Invoke wrappers are another. But the CEtape methods only call into native code inside a try block. The DllImport declarations, with their entry points and calling conventions, stay exactly as they are, so marshalling is unaffected. Inlining a managed wrapper changes nothing about how the native call is made. I also don't see anything in these classes that relies on the calling method's identity, such as Assembly.GetCallingAssembly or walking a StackTrace. Anything in the wider solution that does should still get a look before I treat the removal as purely cosmetic. Keeping a handful of them "just in case" would only leave the same puzzle for the next reader.

There are a few edge cases to watch. Dispose is an override and stays an override. Only its attribute goes, so the base.Dispose call chain is unchanged. The Designer-managed InitializeComponent must keep its body untouched, so the Windows Forms designer still parses it. The Settings class looks like designer-generated code. If it is regenerated it will come back without the attribute anyway, so editing it by hand is harmless. Property declarations need care: the attribute sits on the get and set accessors, not on the property, and removing it must leave the braces and accessor bodies exactly as they were.

Beyond this file, every other file that uses the attribute needs the same treatment. Some use the fully qualified attribute name with no import, while others import the namespace. Only the latter need the using line trimmed, and only if nothing else in that file depends on it. Otherwise I would just leave a stray unused import or break the build. A full build of the solution is the real check that no import was removed too eagerly.

As for testing, behaviour should be byte-for-byte the same apart from JIT decisions. Tests should confirm that RecordingForm still opens and loads its grid, and that the add, modify, delete and cancel buttons still change the table as before. They should also confirm that each CEtape wrapper returns the same codes for the native results, for example lance_etape3 and lance_etape4 returning true only when the native routine returns 0. Run the release build, where inlining actually happens, to catch any hidden reliance on call frames.